When I join a room that already has another player, the join event reports me as the opponent instead of the other player. When joining an invitation room fails, the error message names the invited player rather than the person who sent the invitation. Both should identify the correct other person.

The join handler builds a PhotonEventArgs with EventType JoinedRoomWithPlayer and takes its PhotonPlayer from PhotonNetwork.playerList[0]. That list includes the local player, and its first entry is probably often me, so listeners get my own player as the opponent. PhotonNetwork.otherPlayers excludes the local client, so its first element is the other participant. Reading playerList and skipping the local player would also work, but otherPlayers already says what is meant. It assumes at least one other player is present. That should hold for this event, but I still need to check where the handler fires, because an empty array would throw.

In the FailedToJoinInvitationRoom case, the message formats fpparm.InvitedPlayer.Name. The player who failed to join is the one who was invited, so the message should name fpparm.InvitingPlayer, the host. I still need to confirm that InvitingPlayer is filled in on this path. A test should check that the event carries a non-local player and that the failure text names the inviter.